Saving settings in the configuration form should install CPT8xPRO.exe into the collector transmission folder as ir_read.exe or 232_read.exe. The old driver should be kept as "(poprzedni)". This step now needs to run under the new automated tests, which build and run the form with Mono, but the current code in that spot is awkward and probably does not build or behave reliably there. The install should work the same way on every toolchain. The order of steps, the error handling and the messages the user sees must not change.

In FormKonfig's save path there are two places that install the communication program. One handles the 232_read.exe case, after the user declines the Yes/No question. The other handles the ir_read.exe case. Both wrap the work in a With block whose target is File, the type itself, and then call .Exists, .Move and .Copy through it. Each block checks that CPT8xPRO.exe sits next to the application. It then renames the installed driver to its "(poprzedni)" name, copies CPT8xPRO.exe in under the driver's name, and shows a message that says which collector to pick in KC-Firma.

The problem is the With block. With is meant to take an object expression, and here it is given a static class. Whether a type name is accepted there depends on the compiler. The new test project drives this form through the Mono toolchain, and this construct is probably where that build or run goes wrong. It also tells a reader nothing: there is no instance, so the block only saves typing the word File. I will drop both With blocks and call File.Exists, File.Move and File.Copy by name. I could instead import the members of File or pull them into a local helper. Either would add something new for a two-line sequence that appears twice, and fully qualified calls are the most obvious form and the same on every compiler.

The behaviour has to stay exactly as it is. The move still runs before the copy, so the previous driver survives under its "(poprzedni)" name. File.Move still throws if that name already exists. The enclosing catch then reports the error, and nothing is replaced, which is what the existing comments describe. The comments stay with the calls they explain. The Exists check on CPT8xPRO.exe still guards both steps, so a missing source file still means nothing happens and no message appears. The message texts stay word for word. Only the With File and End With lines go. The surrounding If and End If structure, and which branch handles 232_read.exe versus ir_read.exe, do not move. The indentation inside the former blocks will be one level deeper than needed. I may leave that alone rather than touch every line, since it does not affect behaviour.

The same With-on-a-type pattern may exist elsewhere in the project, for example in the other programs the tests now load. That still needs a look, but it is not part of this form's fix.

The test should run the form with settings that lead to the ir_read.exe branch and click ButZapisz. It should then check three things: the form closed, exactly one message box was opened, and that message starts with "Program komunikacyjny został skopiowany do wskazanego folderu." It should also compare the installed ir_read.exe byte for byte with CPT8xPRO.exe. That covers both the copy and the move that must happen first. A separate case, where the installed program already has a different file version, should exercise the path where the version comparison decides to reinstall.